The automation start time shown for a logger is built from two local variables named as if they held minutes and seconds, yet they actually hold the whole hours and the remaining minutes of the site's time zone offset. A comment even warns about the mismatch. Please make the names match what the values are, so that nobody later "fixes" the time calculation on the basis of the wrong names.

Right now the code takes _site.CommonDescriptor.Location.TimeZoneOffset, a fractional count of hours, and turns it into a whole number with Convert.ToInt32. It stores that number in localOffsetInMinutes. It then stores the rounded-off remainder times 60 in localOffsetInSeconds. Both values go into new TimeSpan(hours, minutes, 0), so the offset arithmetic is correct: for 5.75 it gives 6 hours and -15 minutes, which is 5 h 45 m, just as the earlier comment says. The only problem is the names. They claim minutes and seconds, and the comment above the TimeSpan line has to apologise for that ("despite the variable names"). This invites a well-meaning edit that would break the display.

I will rename the two variables to localOffsetHours and localOffsetMinutes and drop the apology from the comment. I will keep the note that the start time stays in UTC and is shifted only for display, and that a null start time falls back to the default DateTime. I am not changing the rounding. Convert.ToInt32 rounds rather than truncates, and the negative-minutes result is already described and adds up correctly. Behaviour stays identical and no other code uses these locals. A test should confirm that _automationStartText for offsets such as 5.75, -3.5 and 0 still matches the UTC start plus the exact offset, in the "MM/dd/yyyy hh:mm:ss tt" format.